Two things are broken around ships. If a ship's sinking animation ends before it reaches 0.9, the game stays in slow motion at Time.timeScale 0.1 for good. Separately, Ship.CompareTo never returns 0, even when two ships have equal health, so any code that expects a consistent comparison can misbehave. The game should always leave slow motion once a wrecked ship is gone, and equal-health ships should compare as equal.

When a ship is wrecked, the code sets wraked, stops RealPosition's coroutines and sets Time.timeScale to 0.1. The scale only goes back to 1 near the end of the sinking animation. If that point is never reached, nothing restores it. I could try to guard every exit of the sinking routine. It is simpler to restore the scale when the object is destroyed. A destroy hook fires however the ship goes away, so it covers every early exit. I only act if the ship is wrecked and the scale is still exactly 0.1, so a scale set by someone else is left alone. The comment next to the slow-motion line needs updating to match.

CompareTo returns 1 when this ship has less health and -1 otherwise, so two equal ships each claim to come first. Delegating to otherShip.shipLive.CompareTo(shipLive) keeps healthier ships first and returns 0 on ties. ShipManager's insertion sort then has to step past equal elements with <= 0 to keep seat order for ties, and its doc comment must stop claiming CompareTo never answers 0. A test should pin down that equal-health ships compare as 0, that ties stay in seat order, and that timeScale returns to 1 after an interrupted sink.